The edition radio buttons in this window stay out of sync with the edition the app actually uses. Picking a button should update the stored edition, and changing the edition elsewhere should select the matching button. Right now the two are not reliably linked.

Right now the radio buttons are wired with ModelBinder.BindRadioButtonsToEnum(d, this, "Edition"). That binds them to a top-level "Edition" key on the controller. The edition value probably now lives on a model object that the controller exposes as "model", with a lowercase "edition" property. If so, the old key points at nothing useful and the buttons drift from the real state. I plan to bind to the key path "model.edition" so the buttons read and write the model directly. I considered adding an Edition property on the controller that forwards to the model, but that would add a second source of truth and extra change-notification plumbing.

The using for RdmRemoteDesktopManager.Presentation looks unused once this is done, so I'll drop it and confirm the build still passes. The nearby comment still says the bound key is "Edition", so it should be updated too. I still need to check that ModelBinder resolves dotted key paths and not only single keys. I also need to check that "model" and "edition" are exposed with exactly that casing and raise change notifications. A test should confirm that selecting each button sets model.edition to the matching enum value. It should also confirm that setting model.edition in code selects the right button, including when the model is replaced after binding.